The report designer page no longer builds against the current OLAP framework and designer interfaces. Several helpers, enum members and methods it calls have different names now, and some members are only reachable through the interfaces they implement. Because of this the page cannot be compiled or shipped. It needs to build again and keep its existing behaviour: the selection statistics label, the hierarchy-removal check against restriction rules, control-type resolution for grid headers, label drag-and-drop routing, "drill by on new page", and chart-type changes from the chart.

The page still calls members by names that the surrounding code no longer provides. Some are helpers the page uses itself. RestrictionRelatedToHierarchy and RestricitonRelatedToHierarchyRemove check rules against a hierarchy id. FormatNumber formats the selection statistics. OlapDragableXmlControlGet finds the control for a hierarchy on an axis. UpdateChart applies chart settings. Others are enum members: the ControlType, LabelControl and LabelAction values. The sibling pages in this namespace are moving to the newer names as well, such as NumberFormat in the statistics text, so I am aligning this page with them rather than adding compatibility wrappers that keep the old names alive.

The renames are mostly one-to-one. The hierarchy checks become HierarchyLinked and HierarchyUnlink, with the same arguments. The control lookup becomes ItemControlGetByMemberName, still given rcData.Columns or rcData.Rows plus the hierarchy name. The chart settings call becomes ChartPropertiesSet. The label handler switches on lcGrid, lcLeft and lcTop and on laOver, laLeave and laDrop. I keep each case routed to the same container it targets today: grcRows, then rcData.Rows, then rcData.Columns. I also keep the drag-over, drag-leave and drop calls as they are. The statistics expression stays the same apart from the formatter name, including the Count == 0 guard that keeps the average from dividing by zero.

Two calls need a different form rather than a new name. Designer.ActionPerform appears in both DrillByOnNewPage paths, and UpdateDone appears after the chart refresh. Both probably resolve only through explicit interface implementations now. So I cast Designer to IActionListener and this to IUpdatable, and I import the Interface namespace and OlapFramework.Business.CalculatedMembers. The arguments stay unchanged: the Pair of item and details in one path, and the Triplet of data, state and axis flag in the other. UpdateDone still receives false after DataUpdate. A cast is the smaller move here. Making those members public again would widen the interface of classes this page does not own.

The control-type mapping needs the most care. Measures map to ctMeasure and rows-columns controls to ctHierarchy. A set stays ctSet. The fallback branch covers anything else, including a lookup that returns null, and it becomes ctNone. The comment there says such controls are "treated as calculated". I still need to look at how consumers of this event react to ctNone before I assume it behaves the way the old calculated value did, and the comment should be brought in line once that is confirmed.

The other pages touched alongside this one follow the same pattern: border styles, tab header values, request kinds, validation error kinds and event handler names all change. Any remaining old-name references in this project probably have to move at the same time, or the build still fails elsewhere. Unused using directives can go where they no longer resolve.

A test should pin down several things. The statistics label must stay empty for zero selected cells. For a non-empty selection it must still fill the five placeholders in order with values rounded to two places. Header control-type resolution should return ctMeasure for "[Measures]", ctHierarchy for a rows-columns control and ctSet for a set control. The unmatched case should check whatever value the consumers expect. Label drag actions should reach the right container for each label. Both drill-by-on-new-page paths should deliver "DrillBy" with their original payload to the designer.